Two problems in the spreadsheet wrapper. First, translating a local number format that already uses "hh:mm:ss" or "hh:mm;@" corrupts it: the hour gets an extra "h", so "hh:mm:ss" becomes "hhh:mm:ss". Such masks should pass through unchanged. Second, writing an empty cell array (zero width or height) to another sheet returns early. It leaves the write session unfinished and the other sheet active. An empty write should do nothing visible, end the write cleanly and leave the user's original sheet active.

The local-to-international mask conversion pads single-digit hours. When the mask has "HH:mm:ss" it lowercases it. Otherwise, if a case-insensitive search finds "h:mm:ss" and there is no "AM/PM", it does an ordinal replace of "h:mm:ss" with "hh:mm:ss". A mask that already reads "hh:mm:ss" matches that search because "h:mm:ss" is a substring of it, so the replace prefixes another "h". The "h:mm;@" branch has the same flaw with "hh:mm;@". I could rewrite this with a regex on a word boundary. The smallest change that fits the existing style is to add one more guard to each else-if: skip the replace when the padded form is already there. Masks with a true single "h" still get padded, and the "HH" and "AM/PM" cases keep their current behaviour. Tests should check that "hh:mm:ss" and "hh:mm;@" come out unchanged, that "h:mm:ss" still becomes "hh:mm:ss", and that "HH:mm:ss" still becomes "hh:mm:ss".

In the cell-array write method, the code may activate the target cell's sheet before it checks for an empty array. The empty case then returns straight away. The normal path probably ends by calling IntenrneFinEcrire and re-activating feuilleEnCours, though I still need to check the tail of the method. The early return skips both steps, so the write state is left open and the wrong sheet stays active. I'll make the early-return branch call IntenrneFinEcrire and ActiverFeuille(feuilleEnCours) before returning, matching the normal exit. A test should write an empty array to a non-active sheet, then confirm the original sheet is active and that a later write works.